The load-test designer's page and control base classes live in a single class declaration, so shared helpers, such as setting a toolbar item's image, can't be kept in their own file next to them. Split those bases across files without changing what the pages inherit.

Today ManageLoadTestBase and ManageLoadTestUserControlBase are ordinary class declarations. ManageLoadTestBase carries the designed test, the running test, the presenter, read-only handling and entity settings, and every designer page and dialog derives from it. I want to add a small protected helper, SetImage, that sets a Telerik RadToolBarItem's ImageUrl. I'd rather keep it in a separate file with its own Telerik.Web.UI using than add more to this file. A plain class can't be spread over two files, so I'll mark both bases partial. The alternative is a new intermediate base class, but that would change the inheritance chain every page depends on.

Adding partial changes nothing at runtime. The base types (PageBase, UserControlBase) and the public access stay as they are, and the other declaration part has to use the same namespace. A build that compiles every derived page, together with one page that calls SetImage, is the check that matters. I still need to look at how the other files that change are meant to use these partial bases.